When the guest or company payment placeholders are cleared from a generated Word document, only the first one is reliably removed. If a template contains both PayGuestBalance and PayGuest (or PayCompanyBalance and PayCompany), the shorter placeholder often stays in the finished document as literal text. Each placeholder search should cover the whole document regardless of what the previous search matched, so no stray field names end up in printed paperwork.

In both the guest and company branches, the code reuses a single myRange for two Find.Execute calls in a row. The longer name goes first on purpose, as the comments explain, so the shorter prefix cannot leave a stray "Balance" behind. The problem is that a Word Range used for Find is redefined to the matched text when a search succeeds. The second search then runs on that narrowed range, or from wherever it was left, not on the document. The PayGuest or PayCompany search can therefore miss occurrences elsewhere. It probably works only when the first search found nothing and the range stayed where it started.

My fix is to reset myRange to pWordApp.ActiveDocument.Range(0, 0) right before each of these four searches. Each one then starts at the top of the document, and the Wrap argument that is already passed can carry it through the rest. I considered relying on Wrap alone, but once the range is bound to an earlier match it is unclear how far a wrapped search reaches. An explicit reset is clearer and matches how other searches likely set up myRange. I leave the order unchanged, because the prefix concern still holds. A test should use a template with both placeholders, in either order and in several places, and check that neither name appears in the output. It should also cover a template that has only the shorter placeholder.